The TikTok product module refers to the local product state under several different names: Deleted, LocalDeleted, InRecycle, Normal, Edited and Failed. Those names do not line up with one another. The module should build cleanly and use one name per state. A product sent to the recycle bin must show under the 回收站 node and be left out of the other nodes. A new shop's product database should get its tables when they are missing.

Today the search node sets its state to TikTokLocalState.Deleted for the 回收站 node and filters on Deleted. Meanwhile, the move-to-recycle code writes InRecycle and the DAL's delete update writes LocalDeleted. So one idea has three names. Normal, Edited and Failed have the same problem in the publish and edit paths. This node already uses Draft, Changed and PublishFail, so I take those as the real members. I move every delete reference in this node onto Delete, which matches the recycle action, the DAL update and the status-less node. In the unpublished and LocalAdd filters, the exclusion then also uses Delete. Whether the enum still needs the other names is worth a look.

The schema creation in the DAL constructors is separate. The default LocalState of 0 probably means None, and that needs a check. A test should recycle a product and then confirm three things. It is counted only under the Delete node. It is excluded from LocalAdd and from the unpublished node. It is excluded from the status-less node even when it has an online id.